Downloading part of an encrypted file, such as when a browser or download manager resumes a download or sends a Range request, fails today because the decrypting stream cannot move to an offset. A range request should return the requested bytes already decrypted, as partial content.

The decrypting wrapper reports CanSeek as false, and both Seek and the Position setter throw NotSupportedException. So the download path cannot skip to a range's start offset in an encrypted container. The wrapper keeps its own _Position, and Read probably derives the counter from it, which makes the keystream at any offset computable. Seeking is therefore a question of moving the inner stream and keeping _Position in step with it. I will have Seek delegate to _Inner.Seek, store the resulting position in _Position, and route the Position setter through Seek. CanSeek will mirror _Inner.CanSeek, so a non-seekable inner stream still reports false and its Seek still throws. I will not emulate seeking by reading and discarding data up to the offset, because that wastes work on large files. SetLength stays unsupported. Whether SeekOrigin.End lines up with the plaintext length depends on the container layout, and I still need to check that.

The controller's range handling also needs fixing. Content-Range currently uses the total length as the last byte, and it should be the total minus one. A range reply should announce the range's own length as its ContentLength. A test should store an encrypted file, request a byte range by the encrypted file id, and check for a partial-content status, the right Content-Range, and bytes that equal the matching plaintext slice.